When a state's enter handler requests a follow-up transition, the state machine loses it. The outer transition sets the current state afterwards and overwrites the follow-up. A state entered at time zero, or exited and re-entered in the same frame, also wrongly reports itself inactive. Chained transitions and IsActive should both behave correctly.

Today IsActive returns StartTime > EndTime. Both start at zero, so a state entered when Time.time is zero never reads as active. When exit and re-entry land in one frame, the times are equal and the state also reads as inactive. In the state machine's transition method, transitionHandle.DoTransition() runs the exit, hook and enter handlers first, and only then is CurrentState assigned. A handler that calls DoTransition therefore looks for a transition from the old state, and whatever it does set gets overwritten by the outer assignment.

I'll give State a private _isActive flag. EnterState sets it and ExitState clears it, and IsActive returns it. This is more direct than juggling timestamps. StartTime and EndTime keep being recorded for the durations. In the machine, I'll assign CurrentState before calling DoTransition. The hook and enter handlers still receive the old state as an argument. The existing test that logs "current Menu" from inside a handler now has to expect "current Play". A new test should chain Menu→Play→Over from Play's enter handler and pin that the machine ends in Over, with Play's exit and Over's update logged.